The drag image that appears while dragging a widget fades out towards its corners. It should be a plain picture of the source and its header strip with a 2-pixel margin. The test for this should check only that picture, not a corner fade.

Today the drag test checks three things on the first image in the host's drag image list once the drag has ended. The image is 64 by 52 pixels. The pixel at (32, 30) is opaque red from the source. The pixel at (3, 11) has an alpha below 40, which is the corner fade. The test comment describes that fade as part of the intended image. Since the fade is no longer wanted, the alpha check at (3, 11) and the fade wording in the comment both go.

I keep the size check and the red centre pixel. Together they still show that the image covers the source plus its header strip and margin, and that the source content is drawn in it. I leave the data checks on the drop target as they are. I do not add a new check on the exact corner colour, because I am not sure what the strip and margin paint there. The image-building code itself probably needs a look to make sure no alpha ramp is left in it.